On platforms other than the special-cased one, the loader skips unpacking the expansion archive whenever the "Storefront1.0" folder exists, even if an earlier unpacking was cut short. That leaves partial data in place. When the archive is missing, the error is only logged and loading goes on to AppInit. The loader should unpack again until one unpacking has finished. A missing archive should stop loading and show the warning popup.

Today the non-special-cased branch checks only `Directory.Exists(DiskTools.AppDataPath + "Storefront1.0")`. The folder appears as soon as extraction starts, so an app killed mid-unzip never unpacks again and runs on incomplete content. I'll write an empty marker file, "Storefront1.0.unzipped", beside the folder, and only once `Unzip()` has finished its extraction loop, just before `IncrementInterval()`. The branch then tests for that file. I prefer a marker to checking for some file inside the folder, because no single content file proves the whole archive landed. Re-extraction has to cope with leftovers from the half-finished run, and the test should show that it does.

In `Unzip()`, the missing-archive path logs and breaks, so Loading carries on to AppInit without any data. I'll set `_error` and call `Error(_error)` with "Expansion file not found!" so Loading stops before AppInit and the popup shows. I'll test both cases. With no archive, no level is requested and the popup carries that message. With an archive and only a pre-existing "Storefront1.0" folder, unpacking runs, designs content appears, and "Main" loads.